Angle conversions across the scripts use hand-typed magic numbers like 0.017453292 and 180 / PI. Some names are misleading too: a function called "Deg" returns radians, and a variable called "angle" holds a dot product. The conversions should read clearly and the names should match what the values are, so unit mistakes are easy to spot. Behaviour must stay the same.

In Walk, the camera's yaw from eulerAngles.y is multiplied by the literal 0.017453292f before Sin and Cos build a flat ground direction. That literal is the degrees-to-radians factor, but a reader has to recognise it, and the comment's first sentence exists only to explain it. Unity's Mathf.Deg2Rad is the same value under a readable name. Using it leaves the walk direction, the WalkSpeed scaling and the sound call exactly as they are. I am not writing a separate helper, because the engine constant already says what the conversion does.

The same cleanup applies elsewhere. The angle-between-vectors code should use Mathf.Rad2Deg and a variable named dot. AoriAngleDeg returns Atan2 output, which is radians, so it becomes AoriAngleRad. Its call site already multiplies by Rad2Deg, so the result does not change. I will probably search the project for other occurrences of the literals. A test should confirm that the walk direction for a few yaw values matches the old output to within float precision.